AppManager carries a few small helper members that nothing calls any more: a running-core check for a given core type, a lookup that returns only a subscription's profile index IDs, and a profile lookup by remarks. They add surface area and mislead readers about what is in use. The class should offer only the lookups the application actually relies on.

Right now AppManager exposes IsRunningCore, which compares RunningCoreType to a given type. It also has ProfileItemIndexes, which awaits ProfileItems(subid) and projects the IndexId values. GetProfileItemViaRemarks returns null for empty remarks and otherwise queries the ProfileItem table for the first row whose Remarks match. I believe all three have no callers left. Callers probably read RunningCoreType directly or use the richer profile queries nearby. I could mark them obsolete instead, but that would keep dead code alive in a class that is only used internally, so deleting them is simpler.

Before I delete anything, I still need to search the whole solution for each name, including XAML bindings, view models and any reflection or string-based use, to confirm nothing breaks. RunningCoreType itself stays, as do ProfileItems and RoutingItems. No behaviour changes, so there is no new test to write. The existing build and tests passing is what confirms the removal is safe.